The shared enums for port kinds, positions, label kinds and data kinds now have a single set of member names (for example PortKind.Ablauf, PositionKind.Left/Right/Top/Bottom, LabelKind.MinLabel/FullLabel). AussengebietNode still refers to old, inconsistent names such as PortKind.OutPort, PositionKind.nlUnten, LabelKind.Bezeichnung/ID and DatenKind.Variante, so it no longer matches the other nodes and will not compile against the shared enums. The node should use the unified names and keep behaving as before: the same outflow port, the same triangle and label placement per direction, and the same label text.

AussengebietNode is a triangle-shaped node with one outflow port, myOutPort. Its port lookup returns myOutPort for PortKind.OutPort, and GetTargetInfo writes the row's IDZiel into slot 0 with that port kind and zeroes every later slot. CopyObject creates a fresh inventory record so the copy gets its own UserFlags id. The label text is " Bezeichnung \n" for two label kinds and empty for all others. The triangle vertices, the port spot and the label spot are each chosen by a switch over four PositionKind values, and the hatch style compares the direction against two of them.

The problem is naming rather than logic. The sibling nodes are switching to one vocabulary. RegenwassernutzungNode's Abfluss/AbflussPort becomes Ablauf, its Zufluss/ZuflussPort becomes Zulauf, and its links/Links/rechts/Rechts become Left/Right. SchachtNode's Out/In become Ablauf/Zulauf, and its KNOTENNAME becomes MinLabel. This node's nl-prefixed positions, OutPort, Bezeichnung/ID and Variante are names the shared enums probably no longer have, so the file has to follow.

Most of the mapping is mechanical. OutPort is the single outflow, so it becomes Ablauf, in both the port lookup and GetTargetInfo, so that the connection code still pairs them. The four directions map by meaning: nlUnten to Bottom, nlRechts to Right, nlOben to Top, nlLinks to Left. I keep every coordinate and spot constant exactly as it is, so the drawing cannot shift. The label mapping takes judgment. Bezeichnung was the plain-name kind, so it becomes MinLabel, which is also what SchachtNode's default KNOTENNAME maps to. ID becomes FullLabel. Both branches still produce the same Bezeichnung string, which keeps today's output. I update the comment above the branches to the new name. The data kind for the copy goes from Variante to Kosimdaten. I should confirm that Kosimdaten really carries the meaning Variante had for copied records. SchachtNode used a separate Kopiert kind, and its new value still needs a look to see whether the copy paths agree. The comment in CopyObject that says "of kind Variante" should be reworded as well. So should the port-placement comment that still mentions nlUnten.

I considered adding aliases or a translation layer so the old names keep working. That would keep two vocabularies alive, which is the situation the other files are ending, so I rename the uses directly instead.

There are a few edge cases. The hatch condition picks Divot on both branches, so renaming Bottom/Left there changes nothing visible. Any direction outside the four cases falls through the switches untouched, as before. Label kinds other than MinLabel and FullLabel still give an empty string. Persisted values need a look. If nodeDirection, labelType or the port kind are serialized as enum integers, the ordinal order of the renamed members must match the old order. Otherwise saved projects would load with the wrong direction or label. The same applies to whatever DatenKind value is stored in the inventory.

A test should check that the port lookup with Ablauf yields myOutPort and that GetTargetInfo sets slot 0 to IDZiel with Ablauf and zeroes the rest. It should also check that MinLabel and FullLabel both give " Bezeichnung \n" while another kind gives "". For each of Bottom, Right, Top and Left it should pin the triangle vertices and the port and label spots to their current values. Finally, CopyObject should produce a new id, distinct from the original's, whose record has the intended data kind.